The text description of the play field, which lists each live creature, object, nest and gold apple with its position, leaves out things a reader needs to understand the scene. It does not say whether a creature or object picture is tinted red (an invalid placement) or faded (as in edit mode or when objects are switched off). The home tree does not appear at all, and nothing says where the camera is or how far it is zoomed. The description should report these appearance cues, the home tree's position, and the camera's position and size, so the field can be judged from text alone.

At present the field section goes through each root and adds one line per P_Live (type, index, position) and per P_Object. Object lines can note a nest's egg state, a turn direction, overlap with another object and being off its ground. After those come any active gold apples. Nothing reads sprite colours, so a red-tinted invalid placement looks the same as a valid one, and a faded object looks the same as a fully shown one. O_MainTree is never listed. The camera is not mentioned, so a reader cannot tell which part of the field is on screen.

I plan to add one small helper that turns a SpriteRenderer's colour into words. It returns " red" when red exceeds green by more than 0.4 and " faded" when alpha is below 0.5. It returns an empty string for a null renderer, so callers can append it without checks. I compare red against green rather than testing an exact tint value, because that catches a red tint without tying the check to one specific colour. Live creatures pass their spriteRenderer. Objects hold an array, so I guard on Length > 0 and read only the first element. For the home tree I take the first SpriteRenderer under homeTreeImageSet and list "home tree" at the tree's transform. If there is no renderer, the tree is skipped. That is acceptable, though a reader might expect the tree to be listed anyway. The camera line goes right after the "field:" header, only when Camera.main is not null. The size uses the invariant culture so the decimal separator does not vary with locale.

Tests should check these cases. An untinted, opaque sprite adds no words. A pure red tint yields " red". Alpha 0.3 yields " faded". A tinted and faded sprite yields both words, in that order. The camera size prints as something like "5" or "5.5". When there are no field lines, the early return still skips both the header and the camera line.